In GetDeviceList, the two local arrays are named resArr and resArr2. The names don't say that one holds serial port DeviceIDs and the other holds PNPDeviceIDs, so it is easy to mix them up when reading or editing the method. I want names that say what each array holds, with no change in behaviour. That includes the returned ports, pnpName and the exceptions.

GetDeviceList runs the Win32_SerialPort query twice. Each time it keeps the entities whose PNPDeviceID contains devName. The first pass collects DeviceID into resArr, and that array is what the method returns. The second pass collects PNPDeviceID into resArr2, and its first element, when there is one, goes into this.pnpName. Both names say "result array", so nothing tells a reader which holds port names and which holds PnP identifiers. Calling them portNames and pnpIds states it directly. I update the declarations, the assignments, the null and Count check, the pnpName assignment and the return statement.

The code seems to invite merging the two queries into one pass. I am deliberately not doing that here: it would change how and when the query runs, and this is meant to be a pure rename. The same goes for the pnpName checks that follow; I leave them exactly as they are. Both arrays are locals, so no caller or signature changes. I am doing the same kind of cleanup in sibling files, for example fs2 and buf2 become fs and buffer, and a becomes comma in the string-scanning code. A check should confirm the project still compiles, and that for a given set of ports GetDeviceList returns the same array and sets the same pnpName as before.